The batch insert method for the GYQYHD summary rows always reports success ("1"), even when individual row inserts fail. Callers cannot tell when data was not saved. It should report "1" only when every row succeeds, and otherwise surface the first failure status.

Right now the method builds a SetDataManage_BatchDataChange, loops over dt.Rows, and calls insSumGYQYHD once per row, discarding whatever that call returns. It then unconditionally returns "1", so a failed row is indistinguishable from a full success. Rows go in one call at a time rather than as a single InsertParamMulti batch, and I'm keeping it that way. A transactional batch would be a larger behavioural change than just reporting status honestly.

I'll capture each row's string result and remember the first one that isn't "1", while still attempting the remaining rows, the same as today. An empty table still returns "1". Callers that compare against "1" probably need a look, since they'll now see real failure codes. A test should pin three cases: all rows succeed gives "1", a middle-row failure gives that row's status, and when two rows fail, the earlier status wins.